Component lookups in the aiplayer script and the controller scripts use the old non-generic GetComponent(typeof(...)) with explicit casts. The resulting nested casts are hard to read. They should read as typed generic lookups with identical runtime behaviour, so the codebase is consistent and easier to maintain.

In aiplayer, Start fetches the Animation with a cast around GetComponent(typeof(Animation)). The kick sets the ball's velocity through a chain that casts GetComponent(typeof(BallBehavior)) to BallBehavior and then asks it for its Rigidbody. The other controllers repeat the same pattern for CharacterController, Animator, SoccerTeam and SoccerTeam1, sometimes with doubled casts. The generic GetComponent<T>() returns the typed component directly, so every cast disappears. When the component is missing, the direct cast and the generic call both give back null, so the failure cases still end in a null reference at the point of use.

I deliberately keep each expression's shape, including the redundant hop through the Rigidbody back to BallBehavior and then to the Rigidbody again. Collapsing those chains or caching them is a separate behavioural cleanup. The `as` cast in ThirdPersonController1 is swapped the same way. There is no new logic to test, so a compile plus a quick play-through of kicks and passes is enough.